In the VIP display table, the Defects and Scratches columns are wrong in two places. The header row shows PASS/FAIL instead of its column title, and the Core row shows a raw count instead of PASS/FAIL like the other zones. Both should be consistent.

In the column value switch, the "Defects" and "Scratches" cases return the raw item.Defects or item.Scratches only when item.RowType is VIPTableRowTypes.Core. Every other row type falls through to the PASS/FAIL branch. That includes the Header row, so the header loses its title text, while Core alone shows a number. The special case is attached to the wrong row type. What should be singled out is the Header, whose Defects and Scratches fields probably hold the column caption. Core is just one more zone and should be judged like the rest.

The fix is to swap Core for Header in both conditions and update the comment to match. I leave the other columns, such as Diameter and DefectArea, alone, since they return raw values for every row. One thing still needs a look: whether Core's zone data feeds the PASS/FAIL branch the same way the other zones do. A test should check that the header cells show their titles, that Core shows PASS or FAIL, and that the other zones are unchanged.